The test that checks an imported deck's picture writes out the same "this is the 40x20 red picture" condition twice: once for the freshly imported deck and once for the deck read back after saving as a new pptx. The two copies have already drifted, since only one checks for null. Both checks should use one shared definition so they stay consistent and readable.

In AnImportedDecksPictureAndBackgroundShowAndThePictureIsKeptWhenSavedAsANewPptx, the first Assert.Single lambda tests width 40, height 20 and a red pixel at (0, 0). The read-back lambda tests the same three things, plus t != null first. The null guard is missing from the first check only because Assert.All(textures, Assert.NotNull) runs before it. That is easy to overlook, and a later edit to the picture in MakePptx would have to be mirrored in both places. I'll pull the predicate into a private static helper, IsThePicture, next to PictureTextures and pass it as a method group to both Assert.Single calls.

The helper keeps the null check. PictureTextures casts each RawImage's texture to Texture2D, so a missing texture shows up as null. Guarding inside the helper means neither call site has to remember to do it. Keeping the check in the first call costs nothing, because the earlier NotNull assertion already holds there. The test's behaviour otherwise stays the same: exactly one texture must match in both the imported deck and the reopened file. The doc comment ties the helper to MakePptx's picture, so someone changing that fixture knows to update this one helper.